The case-list unlock assistant no longer builds against the current data-access and presentation libraries. The lock-state values, the database access levels and the blocking-operation callback it relies on have new names or shapes. It needs to compile again while keeping the same behaviour: the same locked/unlockable flags per state, the same admin-dependent user message, and the same foreign-lock release.

Right now the view model switches on CaseLockState using Unlocked, KnownLockForeign and UnknownLockForeign. Any other state falls through to a throw. It picks the "unknown user" or "only for administrator" message by calling IsAuthorized(DatabaseAccessLevel.DatabaseAdmin). It then hands NonCancellableBlockingOperationViewModel<bool> a parameterless lambda that calls ReleaseForeignLock. The shared enums appear to have been renamed across the codebase; elsewhere Write becomes ReadWrite and PrintMode values change too. So these references probably no longer resolve. I map the values by meaning, not by position. NotLocked gives not locked and no unlock. CanBeUnlocked is the one lock the user may release. NoRightsToUnlock is locked but cannot be unlocked. Administrator replaces DatabaseAdmin.

The blocking operation probably now passes a dispatcher into its work delegate. The lambda therefore takes a dispatcher argument and ignores it, because the release call needs no UI thread access. I keep the default branch that throws, so any state this assistant does not know about still fails loudly rather than being read as unlocked. The comment above the switch still names KnownLockForeign and should be updated to say CanBeUnlocked. A test should check each of the three states against IsCaseLocked and CanUnlockCase, that an unknown state throws, and that LockingUserName shows the lock holder's full name when one is known. Otherwise it should show the admin or non-admin message, depending on authorization.